Printing with no printer name, copies, page range, duplex or collate options fails in both the legacy and current print paths. The job is rejected because no printer name is set. In that case it should go to the system default printer.

Today the legacy default-settings branch returns a bare new PrinterSettings(), and the current Print class does the same on its default branch. The comments there admit that no printer name is ever assigned, so ExecutePrintJob's check for a null or empty PrinterName decides the outcome depending on whatever the constructor happens to fill in. When that comes back empty, the job logs an error and fails instead of printing to the default printer.

I want to resolve the default printer explicitly on both default branches, with a helper that sets the name on the settings object before it goes anywhere. That is better than loosening the empty-name check in ExecutePrintJob, which is still useful for catching a real misconfiguration. The comments that describe this path as nameless also need to go, since they would become false. A probable edge case is a machine with no default printer at all; then the name stays empty and the existing error should still fire. Tests should pin that a call with no options produces settings whose PrinterName equals the system default, on both paths.